When a level restarts with its island scene already loaded, the streaming manager never takes that scene out of its load queue. The queue never empties, so the player stays kinematic and cannot move. Already-loaded scenes should leave the queue and the player should be freed.

In the loading coroutine of LocationManager_v2, a scene that is already loaded is skipped with a bare continue. Other scenes are presumably taken out of ToLoadScenes when they finish loading, and the player is released once that list reaches zero. An entry that is skipped this way stays in ToLoadScenes forever, so SetKinematicPlayer(false) never runs. The fix is to treat "already loaded" the same as "just loaded": remove the entry, and if the queue is now empty, un-kinematic the player before continuing. This keeps a single completion rule and adds no separate flag. The older LocationManager has the same skip and needs the same removal, including on its fog branch.

UnloadScenes walks scenesToRemove by index. The loop body probably removes entries, so a forward walk skips the element after each removal. I iterate backwards instead, in both managers. A test should restart the player start with the island loaded and then check two things: ToLoadScenes drains to zero, and the character controller is enabled again.